A client that reads the server's settings right after Start can only ask for "online and synchronous" and cannot say which sections it needs: the access info, the templates, or the license. Callers want to name those needs directly while keeping the same online, load-during-Start behaviour they get today.

The only option today is to pass Online | Synchronous, as the UM settings client does before calling Start. That works, but it says nothing about which parts of the settings the client depends on. I want three InitFlag values, AccessInfo, Template and License, that a client can combine. Each one carries Online | Synchronous, so any combination still starts online and loads during Start. A caller can never name a section and forget the mode bits, which would be easy to do if the section bits stood alone. Each flag also gets its own bit, 0x200, 0x400 and 0x800, placed above the Web-based 0x40 to 0x100 values.

Start still loads every section, so behaviour stays the same for that caller. I still need to check that Online, Synchronous and Web do not already use those bits, and that Init tests flags bit by bit rather than by exact equality, which the extra bits would break. A test should confirm that each new flag contains both Online and Synchronous, that the three section bits are distinct, and that the UM caller's combination initialises online and loads all sections in Start.